The test helper that answers modal dialogs can only fill in fields and then set a DialogResult. Some tests need to drive a popup in other ways, such as clicking its own buttons or closing it differently. The helper should let each test decide how to answer the dialog it opens.

Right now AnswerDialog runs an action and starts a Timer with a 200 ms interval. Once a dialog turns up, the timer stops, calls the optional fill callback on it, and then sets dialog.DialogResult to the fixed answer. Every caller therefore ends the dialog in that one way. A test that wants to press the dialog's own OK, so that its handlers run, or that needs to do several things before closing, cannot do so.

I could add more optional parameters, but each new way of answering would need another one. I'd rather replace both the fill and the answer parameters with one Action<Form> and hand the dialog to it. That callback then owns both the filling and the closing. It has to close the dialog somehow, or the modal loop never returns. Existing callers that passed a DialogResult probably need rewriting as lambdas that set it themselves. A test should check that a dialog closed from the callback, for example with DialogResult.OK set inside it, still lets the action return.